In the SQL Server parser, EXEC and EXECUTE statements are not really parsed. The statement is kept only as a span of text, so the procedure name, its arguments, named parameters, OUTPUT markers and the dynamic form EXEC ( string expression ) are all lost. Anything downstream that wants to build a procedure call from an EXEC statement has nothing to work with. EXEC name [[@p =] value [OUTPUT], ...] and EXEC ( expression ) should both be read into structured form, so that AstConverter can turn them into Omni's ProcedureCall.

Today ParseExecuteStatement is a one-line fallback. It builds an ExecuteAsStatement from the look-ahead's text range and hands it to ParseStatementText, which covers the statement's text and records nothing finer. The node therefore never gets a procedure name or arguments, and the converter cannot produce a ProcedureCall. I'll replace the fallback with a real reader for the two shapes the converter expects.

The reader steps past EXEC or EXECUTE. If an open paren follows, this is the dynamic-string form. I mark the node ExecuteAsWhat.Expression, read the inner expression with ParseOrExpression, put it in the Left of a FlaggedPairNode4 added to Arguments, and require the close paren. Otherwise I read the procedure name with ParseMultiPartIdentifier and keep it in Options.

For arguments, I'd rather reuse ParseSelectItem than write a new argument parser. It already gives the pair shape the converter reads: the value in Left, the @p = parameter in Right, and OUTPUT as the first flag. Each argument becomes one FlaggedPairNode4 in Arguments, separated by commas.

The tricky edge case is EXEC with no arguments. I must not start an argument list when the next token is a statement terminator or the next statement. So I only enter the loop when one of these is true: the look-ahead can start a term (TermStartTokens is non-zero), it is a LocalVar or DEFAULT, or it is an identifier. That check probably needs a look against keywords that begin the next statement without a semicolon. I end the node at Token.EndOffset so its range covers exactly what was consumed.

I also note in the file header what EXEC now records and where. Primaries, casts and the rest of the expression machinery are being filled in alongside this, since ParseSelectItem and ParseOrExpression depend on them.

Tests should pin down several cases:
- EXEC with a bare name, giving Options set and Arguments empty.
- Positional and named arguments, with the parameter in Right.
- OUTPUT setting the first flag.
- DEFAULT as a value.
- EXEC ('...' + @x), giving the Expression kind and one argument.
- EXEC followed directly by another statement, with nothing swallowed.